With immediate save on, a driver signature taken over with the Overtake button on the signature tab does not reach the backend: the note's driver signature stays empty. A taken-over signature should be saved like any newly drawn one, or delivery notes go out unsigned.

Right now the save path first replaces a missing SelectedDeliveryNote.DriverSignature with an empty array. It then sets SelectedLocalNote.IsDriverSignatureChanged from a fresh SequenceEqual against the pad stream, and returns early when that is false. The plain assignment discards whatever the flag held before. My guess is that taking a signature over already marks the flag and probably puts the drawn bytes into the stored note, so the comparison finds them equal and resets the flag to false. The method then returns before the save, and the operator and recipient pads are never read either. I still need to check what the Overtake path actually does.

Changing the assignment to |= keeps an earlier true and still lets a real difference set it. That is safer than rewriting the comparison or the Overtake handler. The condition and the early return stay as they are, and I will update the comment to say that a taken-over signature counts too. Because the flag now only accumulates, I need to confirm that something clears IsDriverSignatureChanged after a successful save, or later calls will keep writing. A test should open a note with ImmediateSave, draw a driver stroke, press Overtake, and poll the REST service until DriverSignature is non-empty.